The admin member list (/admin.aspx?domain=fr_member&action=list) renders its member count as "<b>N<b> members". The bold tag is never closed, so the text after it stays bold and the markup is broken. The count should be properly wrapped as "<b>N</b> members".

The test that covers this page expects the broken string. It builds "<b>" + users + "<b> members", where users is the COUNT(UserName) from USR_Users. So it passes only while the page emits the malformed markup, and it guards the bug rather than catching it. The cause is in whatever renders the count heading for the fr_member list. Where that markup is built still needs a look, probably in the admin member list control or its template. The second opening tag there has to become a closing one. I'd rather fix that source than loosen the assertion, because an unclosed bold tag leaks into everything that follows on the page.

The test should now expect "<b>" + users + "</b> members", so the closed form is pinned exactly. The count still comes from USR_Users, not FORUM_Member, so the number in the heading must keep matching that query. The rest of the test stays as it is: it cuts out the members table and expects 5 "<tr>" rows. Fixing the tag must not disturb that table or its row count.